On the post-mission unit summary, the "Missions" count always shows one more than the unit's stored total until the merc button is clicked. Units that stayed behind and did not go on the mission also get this extra mission. The count should only go up for units that actually went.

The summary line builds the missions figure as unit.MissionsCompleted plus one, unless hasClickedMercButton is set. That extra one is a preview of the mission about to be credited, and it applies to every unit drawn here. It ignores whether the unit took part. A unit that sat the mission out therefore shows an inflated count. The same block already has a wentOnMission value available, so the fix is to add the one only when the merc button has not been clicked and wentOnMission is true.

I'm leaving the experience display alone. It is driven by missionExperience, which is probably already zero for units that stayed home, though that still needs a look. A test should check three cases: a unit that went shows MissionsCompleted+1 before the click, a unit that stayed shows MissionsCompleted, and both show the stored value after the click.